Administrators cannot choose, per agenda, which fields are required or should be checked for duplicates. Required-ness is fixed in code. In the global configuration they need a way to mark agenda items (columns) as mandatory and to switch on duplicity checking. The settings must be saved to the agenda tree so that edit forms can enforce them for every user.

Today server data packs exist for things like agenda rights assigned directly to roles or users. Nothing loads or saves per-column settings. The agenda tree rows for items (IsPrvek = 1) are getting RequireSystem, RequireCustom and CheckDuplicity columns. The seeding step fills RequireSystem and RequireCustom from the "*" marker or "Nazev". proc_AgendaPrvekSelect now feeds Required from either flag. The seeding also adds a "Columns" item to GlobalniKonfigurace. So I need a server data pack with PrvekAlias "Columns". It should load through GlobalniKonfiguraceService.GetColumns for the parent GlobalniKonfigurace, which still needs a look to confirm it exists and what it returns.

On save, I iterate the AgendaPrvekConfig list, filter to IsPrvek entries, and update only RequireCustom and CheckDuplicity by KeyField. RequireSystem stays untouched, so administrators can add a requirement but never drop a system one. Agenda, group and right nodes in the same list are skipped, which the WHERE IsPrvek = 1 guard also enforces. A per-row UPDATE is simpler than a bulk statement and fine for this list size. A test should check that a saved RequireCustom flag turns into Required on the loaded agenda items, and that RequireSystem survives a save.